A destructible platform breaks badly in two cases. A piece that did not move in a frame divides by zero and gets non-finite values. After a reset, breaking the platform again does not let its pieces fly for the full time before it comes back. Both should behave normally on every break.

In the piece-movement loop of DestructiblePlatform, I take the displacement of each piece since the last frame and normalise it by multiplying by 1 / distToMove. Then I raycast along that direction for distToMove. The existing comment already admits the problem. When a piece does not move, for example with zero frame time, distToMove is zero and the direction becomes non-finite before it reaches Physics2D.Raycast. I could guard the division with a small epsilon, but a piece that hasn't moved has nothing to hit, so skipping that piece for the frame with `continue` is simpler and clearer. I check `distToMove <= 0.0f`.

Reset() already sets state back to Idle and turns the collider and sprite back on, but it leaves timer at whatever the last break left. On the next break the leftover time cuts the pieces' flight short. So I zero timer in Reset. A test should break the crate, let it reset, break it again, and after a few frames check that it is still active and its first piece is still away from its rest position, with no exceptions logged.